A train that stops at a station currently does nothing there; only the 3 s stop allowance is set up. The level's goal should work: staying 3 s at a station that is not the level's end point picks up the cargo and shows the next objective. Staying 3 s at the end point afterwards completes the level. Stops in the wrong order, or at other stations, should count for nothing. A hit should fail the level. This behaviour needs tests so it stays put.

Right now CollisionManager only holds timeLeft = 3, which GameManager.OkClickListener gives the train for its next stop. Nothing spends that time, and nothing reacts to stations or hits. I am putting the logic in the train's trigger handling. Each physics step it stays on a station it subtracts Time.deltaTime, but only when the stop matches what is due. Before the pickup that is any station other than LevelsObjectStationEndPoints[levelId - 1]. After the pickup it is that end point only. One timer and two flags cover both steps. Comparing "is this the end point" with "have we picked" expresses the rule in one condition, with no separate timers. When the time runs out it calls MessageAfterPick or ObjectiveSucessfulMethod, and any collision calls ObjectiveFailMethod.

The tests play level 5, so the end point is index 4. The first test checks that 3.1 s at Station shows OilDrums and ObjectiveScreen with the text "Go To Next Station and drop pessengers and material". The 3.1 s gives a little margin over the 3 s. The second test checks that the drop then brings up ObjectiveSucessFullScreen and GeneralBackground. The edge case I most want pinned starts at the end point before any pickup, which must do nothing. After a real pickup, stops at end point [3] and back at Station must count nothing either. timeLeft must stay at exactly 3, probably because OkClickListener refills it after the pickup. A last test checks that a hit shows ObjecTiveFailScreen. The odd spellings in the screen names must match the objects exactly.